When a cube's half-size is not a whole number, the roll pivot gets snapped to an integer and no longer sits on the cube's bottom edge. The cube then rolls around the wrong point and drifts off the grid. Pivots should always sit exactly on the edge, for the player and enemies alike.

In IncrementalCubeRest the pivot coordinate is Mathf.RoundToInt(globVal + incVar), on x for forward and backward moves and on z otherwise. The existing comment takes tile 2 at scale 1: the true edge is 2.5, and the code rounds it to 2. Any scale whose offset has a fractional part moves the pivot off the edge. The 90-degree RotateAround then swings the cube to a point that is not the next tile centre, and the error builds up over several rolls. When globVal + incVar is already whole, as in tile 2 at scale 4 giving 4, rounding does nothing. That hides the bug at some sizes.

The fix is to use globVal + incVar directly for the pivot. Rounding the landing position afterwards would not help, because the arc of the roll itself would still be wrong. EnemyAI builds its pivot the same way, so it gets the same fix. A test should roll a cube whose offset is fractional, both forward and sideways, and check that it ends centred on the adjacent tile with its height unchanged.